The doc comments on CortexBrain say subclasses handle "message types other than 1 to 9". That hard-coded range means little to readers and will drift. The comments should instead describe the routing in terms of the real concept: function types that are not a SpriteCommand.

The class summary and the ProcessMessage comment both describe the split between built-in handling and subclass handling as "types 1 to 9". That exposes a magic range rather than the idea behind it. The built-in handling probably covers the function types that correspond to SpriteCommand values, and everything else falls through to ProcessMessage. If SpriteCommand gains or loses members, the numeric wording goes stale without anyone noticing. So I'm rewording both comments to say "function type is not a SpriteCommand". I'm keeping the existing warning that the instance is null for group-level messages, because overrides still depend on it.

This is documentation only, so no behaviour changes and there is nothing to test. I still need to check that the dispatch code really routes by SpriteCommand membership, and not by a literal range that happens to match. If it uses a literal range, the new wording would be inaccurate.